The news view model no longer compiles against the shared libraries. The news tab value is now named differently in the TabType enum, and the generic EventArgs now sits directly in GALNOTIA.Common rather than in Common.Classes. The news view must build again and keep receiving news-update notifications from the broker.

Right now the news view model's constructor sets its TabType to TabType.NEWSV. It then subscribes Broker_NewsMessagesEvent to core.Broker.NewsMessagesEvent, using an EventHandler over GALNOTIA.Common.Classes.EventArgs<int>. Both references are stale. The enum member for the news tab is now called News, and the generic EventArgs is now GALNOTIA.Common.EventArgs. The subscription's delegate type has to match whatever the broker event declares, so the handler signature and the EventHandler construction must both use the new type. Otherwise the += fails to compile. Related view models get the same treatment: the output window moves to TabType.OutputWindow, and the price-theme handlers switch to GALNOTIA.Common.EventArgs.

I'm keeping the fully qualified names rather than adding a using. GALNOTIA.Common.Classes is still imported in several of these files, and that keeps any possible ambiguity explicit. The handler body still reads e.Value as the max news id and should behave exactly as before. I still need to check how persisted layouts or settings store TabType, since renaming NEWSV to News could change a saved string. A test should confirm that raising NewsMessagesEvent still triggers a fetch in the news view model.